When an SI177 has its analog input configured as a plain analog sensor, downloading from it files the input's records under a temperature profile rather than an analog one. The downloaded values are then treated as temperatures and not as scaled analog readings. Analog-input records should be stored and read back as analog data, with the configured scaler and multiplier applied to the raw values.

In the SI177 product code, the branch for `ble_af_airtempconfig_t_SensorType.Analog` builds a sensor named "Analog {serial}" with uid "14" plus the serial. It sets `dataTypeName` to `TemperatureData`, though. That looks like a copy from the air-temperature case. The result is that the profile created for an analog input declares the wrong record type, and anything that lists that sensor's records probably gets temperature objects. Correcting the type name to `AnalogData` is the narrow fix. I don't want to special-case the reader, because the profile's declared type is what drives how records are materialised. The uid scheme and sensor name stay as they are, so existing profiles keep their identity. Profiles already saved with the old type name might need a look, but that is outside this fix.

The connect test for the SI177 is the natural place to pin this down. I'll give the simulated device's analog config a scaler of -2 and a multiplier of 25. The generator already produces 8 records with analog starting at 230 and stepping by 1, so the raw values run 230 to 237. After a download, the test opens the db, finds the profile with uid "14177901", lists its records, and casts them to `AnalogData`. It then checks that there are exactly 8 and that the maximum equals 237 × 0.25 to six places. That exercises both the type and the scaling. The download ends with a prompt, which the test answers No.